Program startup now reads the payroll server and the ERP physical path from configuration and creates the payroll database. The in-process test host supplies neither, so it points at nothing usable. Test classes also run in parallel against a program whose connection settings live in static state, so they can collide. Tests need both values in the temporary folder and must not run concurrently.

The test factory hands the program an in-memory configuration whose dbServer and dbClientServer both point at DataFolder. Program now also reads ConnectionManager:PayrollServerName and AppConfiguration:ErpPhysicalPath. It runs DatabaseSchema.CreatePayroll only when the payroll server is non-empty, and it resolves relative paths against the content root. Left unset, the test host would skip payroll creation and have no ERP path. So I point PayrollServerName at DataFolder and ErpPhysicalPath at an "erp" subfolder. That keeps everything inside the throwaway temp folder.

ConnectionManager and AppConfiguration are static, so two factories in parallel test classes would overwrite each other's settings. IClassFixture gives each class its own factory, and I would rather share one program than try to isolate the statics. The fix is an xunit collection definition named "Workflow" with WorkflowFactory as its collection fixture. ProgramTests and the new DataLayerTests both join that collection. A test should check that a request saved through WorkflowContext reads back with its navigations.